The gameplay tests still reach into the engine to do their job. They pause the app by calling the host directly and never resume it. They check sound by reading an AudioSource's current clip name, which only shows the last clip played and depends on waiting exactly long enough. The tests should act the way a player does, by sending the app to the background and coming back, and should check what the game logs: which sounds and animations play, in what order. That keeps them honest about real behaviour and less brittle.

Right now two tests go around the command language. The quit-from-pause test and the finished-run test both call EngineHost.SetApplicationPause(true) and leave the app paused. No real device does that: backgrounding always ends in a resume, and no frame runs in between. The command set has a "background" command that pauses and then resumes the host, so I want both tests to use it. In the quit test I drop the Time.timeScale check. The "tap exit" that follows, with "[app] quit" in the output, already shows the pause menu came up. The finished-run test still checks that timeScale stays 1, because that is its whole point.

Job21_Sound is the weak one. It samples Sound("AudioInBG") and Sound("SoundController") at chosen moments, after "wait 2" and again after the retry. So it only ever sees whatever clip is current. A sound that played and got replaced between samples goes unnoticed, and a slightly different crash timing could break it. The output probably carries "[audio] <source> plays <clip>" lines, which I still need to confirm for every play. With those, I can run the whole sequence in one go, "tap", "wait 3", "tap RETRY", "wait 1", and compare the full ordered list of audio lines using the Lines helper on GameTest. That pins the order and the count: GamePlay, Flap, Crash, GameOver, then GamePlay again after returning to the menu. The check that only one AudioInBG survives stays, since a duplicate would otherwise show up as an extra line.

The eyes test gets the same treatment. Instead of checking SoundController's clip and isPlaying, it asserts that "[audio] SoundController plays Selena" appears, along with "[anim] eyes plays eyesreturn". That way the animation is covered too, which the old test never checked. I still need to make sure the anim lines are written in that form.